The VideoTransformation enum members are getting a new naming scheme (Rotate90, Rotate270, FlipX, FlipY, Rotate90FlipX, Rotate270FlipX) as part of a wider cleanup of names. The position-mapping switch still uses the old names. It needs to follow the new ones while every transform keeps producing exactly the same coordinates.

The switch maps a normalized position for each VideoTransformation value. Each case other than None and the default builds a Vector3 from some mix of x, y, 1 − x and 1 − y, and always keeps z. Any unknown value throws ArgumentOutOfRangeException. The enum is being renamed alongside other renames in the project, such as FramesToSeconds, PositionUnit.Meter and the SalientRegion members. So the old case labels no longer line up with the enum's names. I could keep the old names as aliases, but that leaves two spellings for one transform. I would rather move the switch to the new names and leave each formula alone.

The risky part is the pairing. Rotate90CW becomes Rotate90 and Rotate90CCW becomes Rotate270. Transpose becomes Rotate90FlipX and Transverse becomes Rotate270FlipX. I have to check that each new name really means the same transform as the old one, so that no formula lands on the wrong member. None of the math changes, and the default throw stays. Other switches over VideoTransformation probably need the same update. A test should pin down, for every member, the exact output for a non-symmetric input such as (0.2, 0.7, z), and confirm that an out-of-range value still throws.